The `CleanUpString` helper tracks which wrappers it strips using five flags named `hasFound1` to `hasFound5`. These names say nothing about which wrapper each flag covers. They also read backwards, because each flag is set when the wrapper is *not* present. Other copies of this routine use different, equally opaque names. I want names that say what each flag means and match across the copies, so the "is it clean" check can be read at a glance.

Each of the five checks looks for one wrapper: a leading "[.", a leading "(", a trailing "]", a trailing ")" and a leading "@". When a wrapper matches, the check removes it. When it does not match, the `else` branch sets the matching `hasFoundN` flag to true. So `hasFound1` actually means the value did not start with "[." on this pass. `cleaned` becomes true only when all five flags are true, meaning nothing was stripped. The name "hasFound" states the opposite of that, and the numbering hides which flag belongs to which wrapper. That makes the final condition hard to check by eye.

I'll rename the flags `noDotBracket`, `noOpenParen`, `noCloseBracket`, `noCloseParen` and `noAt`, so each name describes the "absent" state it already records. I could instead flip the flags to mean "found" and negate them in the final check. I'm not doing that, because it changes logic where a rename alone makes the code clear.

The other copies of this cleanup (the `firstStep` and `startsWith1` variants) get the same five names, so the copies read alike. Behaviour must stay the same. An empty string or "[.]" skips the block, leaves every flag false, and keeps `cleaned` false. A test should pin both outcomes: a plain value sets `cleaned`, while any value carrying one of the five wrappers leaves it false, exactly as before.